The SPICE option code no longer builds. The item-type enum now names its members with a `SpiceItemType` prefix, so the `Device` case no longer exists. Device items must still be handled as before, and `SpicePinOrder` must resolve the same way as in the other SPICE files.

The switch on `spice_item_type.ToEnum()` still matches `SpiceItemType.SpiceItemTypeIdentify.Device`. The enum members now carry the prefix, as `SpiceItemTypeUndefined` elsewhere shows, so this case has to become `SpiceItemTypeDevice`. The branch body stays untouched: it still builds a `SpiceDeviceIdentify` and checks `IsUndefined()`. I will not add cases for parts or symbols here. The pin-order binding is dropping its explicit part and symbol cases and letting them fall to default. Whether this switch has a default that covers them still needs a look.

The other SPICE files declare `SpicePinOrder` as an alias for `Renrano.Type.SpicePinOrder` inside the namespace block. I am adding the same alias here so the name probably binds the same way everywhere. For consistency I am also moving the `IO` alias inside the namespace. A test should confirm that a device item still reaches the `SpiceDeviceIdentify` branch and that its undefined check behaves as before.